An enemy's skin can get stuck white. When the white override is switched on and then off while no hit flash is running, the skin keeps showing white instead of its normal colours. Releasing the override should always bring the skin back to its colours.

Today `Update` in `Flasher` returns early whenever `blendAmount <= 0`, and only otherwise writes `_Blend` to every material. `blendAmount` probably combines `hitWhiteAmt` with `whiteOverride`, though I still need to confirm that. With the override on, `_Blend` is written as 1. Once the override is cleared with no flash fading, `blendAmount` drops to 0. The early return then fires before the 0 is ever written, so the materials keep the last non-zero value. A normal hit flash probably avoids this because `hitWhiteAmt` fades down through small values. I still need to check how the blend actually reaches zero in that path.

The fix is to remember the blend last written in a field, `appliedBlend`. `Update` should skip only when both the new and the applied values are zero. That way, exactly one frame writes 0 after any non-zero frame, and the component then goes back to idling. I considered dropping the early return entirely, but that writes `_Blend` on every material of every flasher on every frame for nothing.

The test should hold `whiteOverride`, step one frame and expect `_Blend` to be 1. It should then release the override, step one more frame and expect exactly 0.